Two dialog bugs need fixing, with tests to cover them. First, portraits go wrong when a line's lineup differs from the last one. Going from three characters to two can leave a stale portrait on screen or put characters in the wrong layout. Swapping two characters can hide one of them. Second, if a trigger is shown before the dialog file has finished parsing, it throws instead of waiting for its lines. A trigger that has no lines should end cleanly right away rather than fail.

In DialogManager, each slot is re-parented only when its character differs from the previous lineup's entry at that index. When the count goes from three to two, slots 0 and 1 can match by index and stay under the three-slot transforms. A character dropped from slot 2 is never hidden, because the loop only runs to the new length. A swap hides the old occupant of each slot even though that character has only moved to another slot. Also, dataPrev is updated only inside the non-None branch, so emptying a slot never records None. My plan has four parts. Re-parent every slot when the count changes. Hide an outgoing character only if it is absent from the new lineup. Always store the new entry. Add a trailing loop that hides characters in slots beyond the new length who are not in the new lineup.

In DialogController, ShowDialog indexes dialog[dialogTrigger] directly. Parsing is spread over frames, so an early call throws KeyNotFoundException. I'll add an isLoaded flag, set when GetDialog finishes, and have ShowDialog yield until it is true. Then I'll use TryGetValue with an empty fallback, so a trigger with no lines ends at once. That cleanup should hide the content and re-enable the back button. Waiting seems better to me than dropping the request, because callers like IntroDialog expect it to play.

For tests, I'll step through a sequence of lineups: three characters, then two, a swap, a None slot, and the character coming back. After each, I'll assert the set of active portraits and that each one sits in the slot matching its index. I'll also test a fresh controller that is asked for the intro before it has loaded, and a trigger that has no lines.